The Queen of Hearts stat buffs and debuffs (armor, attack speed, damage, movement speed and regen, up or down) can be applied, but they do not change House's stats at all. Each stack should move its stat, so the card does what its description promises.

The stat recalculation hook already adjusts attack speed and armor for another stacking effect. After that it checks TabulaRasa, which can reset damage to baseDamage. There is no branch that reads the ArmorUp/ArmorDown, ASUp/ASDown, DamageUp/DamageDown, MSUp/MSDown or RegenUp/RegenDown buff counts. So those buffs sit on the body and change nothing. I'll apply them just before the TabulaRasa check. That way TabulaRasa still overrides damage when it is active. Armor moves by one point per stack. Attack speed, damage and move speed get multiplied by (1 + 0.01·up) / (1 + 0.01·down). Dividing keeps a stat from going to zero or negative even with many down stacks, where a plain subtraction could. Regen moves by 0.1 per stack difference.

Because of the ordering, these multipliers act on values that earlier item adjustments have already changed. I think that is acceptable. Where these buffs get granted needs a separate look. For the test, I'll add one ArmorUp and one DamageDown to House. Armor should then be exactly one higher. Damage should be strictly lower. The test does not need to pin an exact value for damage.